The low-fuel LED behaves backwards for this sim. It lights when fuel is fine and goes dark when the tank is actually low. It should light only when the sim reports low fuel, so drivers can trust the warning.

Right now the sim data gets pushed into the LED dictionary through GlobalSimData.AddorUpdate_LedDictionary. For Engine_Off and Ignition_Off the booleans are deliberately negated, and the comment explains this as flipping values for sims whose API reports them backwards. Lowfuel is negated the same way, probably copied from the neighbouring lines. But data.lowfuel already means "fuel is low" when true, so the negation inverts the warning. The fix is to pass Convert.ToBoolean(data.lowfuel) directly.

I'm leaving the Engine_Off and Ignition_Off negations alone. Those fields describe a running or on state that has to be inverted to mean "off", so their flips are correct. It's only the lowfuel field, whose meaning already matches the LED, that shouldn't be flipped. A test should feed lowfuel as nonzero and check the Lowfuel entry is true, then feed zero and check it is false.